A new Smart Dimensions setup starts with a rule for walls alongside structural framing. Wall dimensioning shouldn't be part of the default setup. New configurations should start with framing, the point and face based details group, rebar, grids and levels only, and the default summary should describe exactly that.

DefaultMeasureConfigurationFactory builds the starting configuration by adding a CategoryRule for OST_StructuralFraming, then one for OST_Walls, both on the standard available views, then the "Point & Face Based Details" rule on the point-based details views, and the rest. The class summary lists walls among the defaults. I only need to drop the OST_Walls rule and remove "walls" from the summary. Rule order matters, since the tree shows rules in the configuration's order and that order is the measuring priority. Removing the wall rule moves the details group up to second place and leaves the other rules in their existing order. I'd rather change the defaults than have callers filter the wall rule out afterwards, because every new setup goes through this factory.

This breaks the dimensioning tests that build a "Walls" configuration and dimension W1 and W2 as walls. They need to frame W1 first and dimension the resulting studs under a "Framing" configuration. Those tests also write to the user's application data folder, so each run should get its own product folder and delete it afterwards. A test should check that a created configuration has no wall rule, that structural framing comes first, and that framing still measures as before. Stored configurations that already contain a wall rule probably keep it, which I should confirm.